Some local names in the browser panel code don't say what they hold. There is `first` for a bookmark lookup result, `arg0` for a loaded address, and `tDummy` for found child transforms. Rename them so the code reads clearly and the next maintainer understands it faster. Behaviour stays exactly the same.

In `BrowserAddFavourite`, the result of `DatabaseHelper.Bookmark_GetRecordByAddress(address)` goes into a variable called `first`. It is only used to bail out when a bookmark for that address already exists, so `existing` describes it. `AddressLoadEnd` takes a string parameter named `arg0`, which reads like an auto-generated listener stub. Calling it `address` says what the callback receives. In the related UGUI component's `Awake`, `tDummy` holds the results of `transform.Find(enterStr)` and `transform.Find(addressStr)`, and `child` is the honest name for it.

This is a pure rename. I keep the single reused variable in `Awake` rather than splitting it into two, so the structure and the null checks stay identical. A parameter rename on a private method doesn't affect how it is bound as a listener. Still, I should check whether `AddressLoadEnd`'s body already has a local or field called `address` that the new name would shadow. No new tests are needed. The existing behaviour of the duplicate-bookmark early return and of the button lookups should stay unchanged, and a compile confirms it.